The scripted "click" in our play sessions reaches any visible button, even one that sits under the magic column's lock overlay, where a real player's click would never land. That lets the tests pass for flows a player can't actually perform. Clicks should behave like a player's: blocked while something covers the target. The magic-column tests should prove that the lock really blocks its upgrades until it is paid off.

Today the magic column test checks that paying 40 gold hides MagicColumnLockOverlay. Nothing shows that the overlay blocked anything while it was up. I want the test to try FireDamageUpgrade while the column is still locked and expect nothing to happen: the gold stays the same and FireDamageLevel still reads "Lv. 0". After the unlock, the same click should go through. It should take the count to gold - 50, so the upgrade costs 10 on top of the 40, and the level should read "Lv. 1". For this to work, the session's click has to raycast like the EventSystem and refuse when the topmost hit is neither the object nor one of its parents. The starting gold therefore rises from 40 to 50.

With clicks now blocked by overlays, the DestroyAll test probably can no longer reach DestroyAllButton while the column is locked. I'll unlock the column first in the same command sequence and add the unlock's 40 to the earned gold, going from 150 to 190. I read the baseline gold after the unlock, so the assertion that DestroyAll costs 150 stays as it is. The failed-click message probably doesn't need its own assertion here. The state checks already show that the click never reached the button.